The generated property bags for StoryDatabase and ScriptMetadataDatabase declare their nested property classes with exactly the same name as the reflected field (stories, scripts). That naming can clash with other identifiers in or around the bag and is easy to confuse with the field itself. Property class names should never be able to collide with field names, while registration and field lookup behave exactly as they do now.

Each bag registers its dictionary type with PropertyBag.RegisterDictionary and adds one property. That property is a nested class deriving from ReflectedMemberProperty, and it is named after the private field it wraps. Its constructor calls GetField with the field name and Instance | NonPublic. Because the type name just mirrors the field name, the generator is probably open to collisions. A field named like a member of the bag or its base, or like the enclosing type, would produce a nested type that conflicts or fails to compile. A C# keyword as a field name would break it too.

My fix is to give the nested class a fixed suffix derived from the field name and update both the AddProperty call and the constructor name. The string passed to GetField stays the literal field name, so reflection still finds "stories" and "scripts". Escaping only when a clash is detected would need collision logic, and a uniform suffix is simpler and predictable. StoryDatabase and ScriptMetadataDatabase should get the same treatment, and other generated bags probably need a look too. A test should check that each bag still exposes a property named after the field that reads and writes the dictionary.